The type-management code that finds and downloads assemblies from remote middlewares uses names that hide what the values are. The byte array that holds an assembly's contents is called `fileStream`, although it is not a stream. The variables that track the best match while searching middlewares are called `version1`, `version2`, `auxRemoteURL` and `auxAssemblyString`, which say nothing about their roles. This makes the newest-version selection and the transfer path harder to read and review. I want clearer names throughout, including the public `TransferAssembly` parameter, with behaviour left exactly as it is.

`GetLocationOfType` loops over `core.MWListManagement.KnownMiddlewaresList`. For each middleware that has the type, it pulls the version out of the assembly string with a regex and builds a `Version`. If that version is `>=` the largest one so far, it records the version, the middleware URL and the assembly string. After the loop it throws if nothing was found, and otherwise copies the recorded values into the out parameters. `version1` is really the candidate being looked at and `version2` is the current newest. `auxRemoteURL` and `auxAssemblyString` are the newest match's URL and assembly string. They need to exist apart from the out parameter `assemblyString`, because that parameter is used as the per-iteration value inside the loop. The current names hide all of this. The reader has to trace the assignments to see which variable holds the winner.

The download path has a similar problem. `TransferAssembly` fills an `out byte[] fileStream`. The caller then writes that array into a real `FileStream` named `downloadedAssemblyFile`. With two "file stream" names next to each other, it looks as if a stream is being passed across the middleware boundary, when only raw assembly bytes are. On the serving side, `fileStream` is also allocated and read into right beside `fsFile`, which is the actual stream.

I plan a pure rename. `version1` becomes `candidateVersion` and `version2` becomes `newestVersion`. The aux pair becomes `newestRemoteURL` and `newestAssemblyString`. `fileStream` becomes `assemblyBytes` in both the caller and `TransferAssembly`. I could also restructure the selection loop, for example by dropping `remoteTypeFound` in favour of a null check on the newest URL. I could also replace the manual read with a simpler file-read helper. Either would change control flow or I/O behaviour, and I want this change to be reviewable as names only. Those ideas can be considered separately.

Since the logic must stay the same, some details carry over exactly. The comparison stays `>=`, so when two middlewares offer the same version, the later one in the list still wins. `newestVersion` still starts at `Version(0, 0, 0, 0)`. The "type has not been found in any middleware" exception text is unchanged. The write still uses `total` as the count, not the array length.

`TransferAssembly` is part of an interface, so its declaration there needs the same parameter name. The XML `<param>` tag on the implementation has to say `assemblyBytes` too, or the doc comment no longer matches the signature. Out parameters are passed by position in the existing calls, so renaming them does not break callers. Any call site that uses named arguments would still need a look, though. This goes across a middleware-to-middleware connection, so I also want to check that both sides are built from the same source. I am applying the same kind of cleanup elsewhere. `intOrgSeqNumber` in `GetSequenceNumberFromID` really counts the length of the sequence-number prefix before `{`. `methodDelegate` in `RemoveDelegate` is a weaving's name, not a delegate.

A test should confirm that nothing observable changed. Given several middlewares that report the type with different versions, the highest version's URL and assembly string should be chosen. With equal versions, the last one listed should be chosen. With none, the same exception message should be thrown. For the transfer, the bytes returned by `TransferAssembly` and the count it returns should match the source assembly file. The downloaded file should load with `Assembly.LoadFrom`.